Two patient screens fail today. Opening an admission's assessment and plan throws "not implemented", and so does the paged patient card list that searches patients. Both need to return real data. The assessment/plan should list an admission's entries, optionally narrowed to one entry type, oldest first. The card list should return one page of 20 patients matching the caller's filter, ordered by name, with the fields a card shows. The patient-by-id lookup should also expose the photo under the column name PatientPhoto, which the screens read. Until these work, clinicians cannot review plans or browse patients.

Right now `GetAssesmentPlan` and `GetPatientCardListDt` in `PatientBLL` only throw `NotImplementedException`, so any screen that calls them fails outright. `GetPatientById` works, but it returns only `P.*`. The screen that shows the patient picture probably reads a `PatientPhoto` column, and `P.*` never supplies one. The rest of the class, such as the doctor-remarks query, already goes through `DataHelper.GetTable` with `@pN` parameters. The related BLLs being filled in alongside this one use the same style, so I follow it.

For the assessment/plan I select the serial number, data, description and entry date from `IP_ASSESSMENT_PLAN` for the admission. The type filter uses `NVL(@p1, '') = '' OR EDN_TYPE = @p1`, so an empty or null `ednType` returns every type. Ordering is by `ICD_ENTDATE` and then `EDN_SLNO`, which keeps entries with the same date in a stable order. For the photo I keep `P.*` so nothing current callers depend on disappears, and I add `PTC_PHOTO AS PatientPhoto`. I also widen the summary comment to mention it.

The card list takes `sFilter1` as a ready SQL condition on `PATIENT A`, so callers write the condition against that alias. I wrap it in parentheses so an `OR` inside it cannot escape the `WHERE`. Callers are built around that contract, so I keep passing the filter through rather than redesigning the signature. Columns are aliased to the card's names: PtNo, PtFullName, PtPhoto, ptdob formatted as DD/MM/YYYY, PtGender, PtAge, PtMobile, PtEmail and PtAddress1 to 4. Paging uses a fixed page size of 20 with `LIMIT` and `OFFSET`, and `indexNo` counts from 1. The offset is `(indexNo - 1) * 20`. A value below 1 is raised to 1 so the offset can never go negative. The sort is by name and then `PT_NO`, so patients sharing a name keep a fixed order across pages and none are repeated or skipped.

Tests should pin these down. Page 1 returns the first 20 rows by name, and page 2 starts at the 21st. Pages 0 and -1 give the same rows as page 1. An empty `ednType` returns all entry types, while a given type keeps only that type, in date order. `GetPatientById` should carry both the original columns and `PatientPhoto`. I still need to look at the callers to confirm how their filters refer to the `A` alias, and whether any of them relies on a page size other than 20.